The text drawing code builds its layout RectangleF by forcing every coordinate through an int cast. The casts clutter the code and may throw away fractional positions, which can shift or clip text. Rectangles should use the computed values directly, in both reading directions.

Right now each text job gets a RectangleF whose x, y, width and height are all cast to int first. In left-to-right mode x is job.distance. In right-to-left mode it is mirrored as Width - job.distance - job.width - 10. The width is job.width + 10, so the trimming step does not cut the last glyph. The types of job.distance, job.width and height still need a look. If they are ints, the casts do nothing and are just noise, like the needless casts I'm dropping elsewhere, such as the IAttachSite casts and the Region clone cast. If they are floats, the casts truncate toward zero, so text can start a fraction of a pixel off and lose part of its padding.

I'll pass the values straight into RectangleF, since it takes floats anyway. I'll leave the mirroring formula, the +10 padding and the y of 0 alone. A test should draw jobs with fractional distance and width in both RightToLeft modes. It should check that the rectangle keeps those values unchanged and that the last glyph is still not trimmed.